The PlayFab title-data handler keeps its split results in a field named `resultaMydata`. The name is unclear and says nothing about what the field holds. It is reused as scratch space for several keys (`showexternalad`, `morgamesIcons`, `NeedRate`), so anyone reading the parsing code has to work out what the field means every time. I want the field renamed to something that plainly says it holds the pieces of a split title-data value. Comments that refer to it should match, and the parsing behaviour must not change at all.

The class has one `string[]` field that receives the result of `Split` on several title-data values. For `showexternalad`, the value is split on '_'. Index 0 goes to `BmData.needExternalAd` and index 1 to `BmData.MenuAdUrl`. For `morgamesIcons`, the value is split on '#' into the same field. For `NeedRate`, the value is split on '_' again; index 0 becomes `BmData.NeedRate` and index 1 is parsed as an int into `BmData.RateAtNum`. The field is always a container for the parts of one split value. The current name, `resultaMydata`, does not say that, which is why I am choosing `valueParts`.

This is a pure rename. The field has default (private) access, so every reference should be inside this class. I still need to search the parts of the file I am not editing to make sure nothing else reads it, for example something consuming the icon list. One comment next to the `morgamesIcons` branch names the field directly and says the later `NeedRate` split overwrites the icon list. That comment must use the new name or it becomes misleading. The code is built so that all three splits write to one shared field, and the rename keeps that arrangement exactly as it is. I am not changing any control flow, separators, indices or parsing here. I am also not converting the field to locals, because that would change how the `morgamesIcons` result is stored and no longer be a rename.

Since nothing functional changes, tests should confirm the observable results stay the same. With `showexternalad` set to "yes_x", `needExternalAd` should be "yes" and `MenuAdUrl` should be "x". With `NeedRate` set to "yes_3", `NeedRate` should be "yes" and `RateAtNum` should be 3. A clean compile will also confirm that no reference to the old name is left.